Code throughout the tools and forms is full of casts that do nothing, such as casting a scene's Root to GraphElement before touching its Children. They make simple scene-graph code hard to read and hint at a type mismatch that isn't there. Remove them without changing behaviour.

In this form, the constructor adds previewRoot to the preview scene's root, and the closing path removes it again after Postrender. Both places first cast previewScene.Root to GraphElement. Since the other tools in this cleanup also call Scene.Root.Children directly, Root is probably already typed so that Children is reachable without the cast. That makes the cast noise. I should check the declared type of previewScene.Root to be sure it still compiles and resolves the same Children collection.

I'm only dropping the cast, not touching the ordering. Postrender still runs before the element leaves the graph, and the SelectionChanged subscribe and unsubscribe stay paired. Nothing here needs a new test. The existing behaviour to pin down is that opening and closing the form leaves the scene root's children as they were, with previewRoot added once and removed once. The same cleanup goes on in the other tool and form files.